The data-access class that talks to SQL Server, the marketplace web API and the SDK is hard to read and maintain. Its locals carry meaningless names like text, text2, array, array2, num, sb, val and content2, so it is unclear what each one holds. The connection string is also assembled piece by piece in the same awkward way in three methods. I want this class to read clearly, with names that say what each value is, while everything it does stays exactly the same: same connection strings, queries, requests, log messages and encryption output.

Today Actualiza_SQL, Lectura_SQL and the third SQL reader each fill a ten-slot string array with the parts of the connection string: password, user, catalog, server and instance. A slot holds a backslash only when InstanciaSQL is not empty, and the array is then joined with string.Concat. Elsewhere the locals are named by type or by order: text and text2 in Lectura_WEB hold the credentials JSON and the API response, array holds the orders, num counts rows, sb and stringBuilder are the UUID and RFC buffers, and val holds the parsed "orders/processed" reply. Nothing is broken. The cost is that each method has to be decoded before anyone can change it.

I will build the connection string as one concatenated expression, written once in each of the three methods. The obvious alternative is SqlConnectionStringBuilder. I avoid it because it can quote or escape values and reorder keys, so the text handed to SqlConnection could change, and this change must not alter behaviour. A shared helper would remove the repetition, but I am limiting the work to readability inside each method. So I am not adding a member. The two forms behave the same on nulls: string.Concat treats a null element as empty, and so does the + operator. The conditional must be wrapped in parentheses, because + binds tighter than ?: and would otherwise swallow the whole left side into the condition.

The renames follow what each value is. In Lectura_WEB I use credenciales, respuesta and ordenes. In Lectura_SQL num becomes fila. In ActualizaEcommerce the buffers become uuid and rfcReceptor, each request address becomes url, and the dynamic reply becomes info. In fImprimeBitacora the error buffer becomes cError. In the crypto routines I use clave, resultado, cifrado, hash, iv and llave, and I leave the key literals untouched.

In the second branch of ActualizaEcommerce I want to drop the 2 suffixes, so content2, httpClient2 and respuesta2 become content, httpClient and respuesta. That only compiles if the first branch declares its own content, httpClient and respuesta inside its own block and not at method scope. I need to confirm that before reusing the names. The two url locals each sit inside their own using block, so they do not clash.

API_CONTPAQi wraps StreamReader.ReadToEnd in Convert.ToString, which is a no-op on a string, and two other readers elsewhere in the project do the same thing. I will drop the wrapper in all three places so they stay consistent. ReadToEnd returns a string, possibly empty, so the result is unchanged. I also need to search the rest of the project for other callers or for reflection that depends on these local names. That is probably nothing, since these are locals.

Tests should pin the behaviour down so a later cleanup cannot change it silently. For the connection string, check the exact text with InstanciaSQL empty, with it null, and with it set, so the backslash appears only in the last case. For Lectura_SQL, check that several rows are joined with commas and that spaces are stripped from each value. For Lectura_WEB, check that an empty authorization or orders response returns an empty array. For ActualizaEcommerce, check that a null or non-JSON reply is still logged as it came, with Error set to "99999". For EncryptAES and the 3DES pair, check that a fixed input gives the same ciphertext as before and that it still decrypts back to the input.